The test for unpaid store purchases covers only gem packs. The shop's tier bundle offer also goes through the store, but nothing checks that an unpaid tier bundle credits neither gems nor the bundle's tier. I want that case covered, so a regression in tier bundle crediting gets caught.

The test already drives a store purchase that fails. It waits until the failure is logged, ticks for half a second, then asserts that `p.PlayerProgress.Gems` still equals `gems` and that `iapManager.OutstandingPurchaseExists()` is false. The tier bundle is a second store-backed product in the shop. So I extend the same test rather than write a new one: the failing store setup and the saved `gems` value carry over. This needs the host to print the tier bundle in its shop listing, with its store id in parentheses, and to offer a command that presses the bundle's buy button. Both probably come with the shop commands being added alongside.

The test should first run `shop` and check that "(tier_bundle_3)" is logged. That pins that the offer is displayed and is the expected bundle; the line is printed only when the container is active and the rule resolves. Next it buys the bundle and waits for "Process Purchase FAIL tier_bundle_3". After a short tick it asserts that gems are unchanged and `purchasedTierBundleTiers` is empty, so no tier is marked as bought.